The editor tests each carry their own copies of setup that other test files also need: making a new topic through the create dialog, and writing a small PNG for the open dialog. The copies are starting to drift. The test that checks steps and notes on an image survive saving also calls the storage layer directly, so it never exercises the save a user actually performs or a fresh program start. Please make these tests use one shared setup and prove persistence the way a user would. Fold the small sub-title undo check into the existing undo test.

Right now this test class has its own `NewTopic`, which clicks `EditTopic1Control/NewTopicButton`, types into `CreateTopicControl/TitleBox` and clicks `CreateButton`. It also has a `Png()` helper that writes a 40x30 black image with StbImageWriteSharp. At least one other test file repeats these steps: it carries a separate new-topic sequence and a hard-coded base64 PNG, plus its own save sequence and library loader. I'm moving those into `ProgramSession` as `NewTopic(host, title)`, `Png()`, `SaveIntoFirstProject` and `LibraryXml`. This file then keeps only a thin local `NewTopic()` that starts the session and calls the shared one. Once it no longer writes the file itself, the `System.IO` and `StbImageWriteSharp` usings go.

The weaker part is `StepsAndNotesOnAnImageAreSavedWithTheTopic`. It takes the editor, remembers its `ID`, and calls `Storage.SaveToIsolated`. Then it calls `Clear()`, restores the ID and calls `Storage.LoadFromIsolated`. That round-trips the element serialisation, but it skips the save dialog, the library entry and everything a restart rebuilds. A bug in how a saved topic is found again after relaunch would pass unnoticed. I could keep the direct calls and add a second UI test. That duplicates the image annotation setup, though, and the direct path adds nothing the UI path doesn't already cover. So the test now does what a user does. It creates a project named Guides and a category named Setup through `NameBox` with `NewProjectButton` and `NewCategoryButton`. It saves with `SaveIntoFirstProject`, asserts no host errors, quits, restarts with the same out-of-browser, elevated arguments, and clicks `TopicName` to reopen the topic. The assertions on the image stay as they are: `Resized` of (300, 225) and `Border` of 4.

There are edge cases to watch. `SaveIntoFirstProject` selects project index 0, so a project must exist before saving; that is why the test creates one first. `NameBox` is unqualified here, while the other file uses `LibraryControl/NameBox`. I need to check the lookup resolves to the same control and isn't ambiguous. Reopening by clicking `TopicName` assumes exactly one topic entry is visible after restart. That should hold, since the test makes only one. `Elements.Single()` then also pins that nothing extra was saved or loaded.

`TrashingASubTitleNamesIt` builds a whole new topic just to check that the undo message says "Sub-title". The existing undo test already has a title element at the front and a trash/undo cycle. So I'm appending a step there: after the undo, click `ElementPanel/TrashButton#1`, assert `elements[0]` collapses, and assert `UndoTypeText` reads "Sub-title". The button index and element index differ, probably because of how trash buttons are numbered in the panel. The assertion on `elements[0]` is what confirms the right element went. The closing `Assert.Empty(host.Errors)` now also covers this step, which the standalone test never checked.

Beyond these helpers, the other callers have to switch too. That means the file with the base64 PNG and its local `Save`/`LibraryXml`, and the library tests that spelled out new-topic and save steps inline. Its older `NewTopic` used unqualified names and an Enter key, so I need to confirm the qualified button path behaves the same there. `Png()` in the shared version writes through a `MemoryStream` and `File.WriteAllBytes`, with optional width and height that default to 40 and 30, so existing callers see the same image.

What the tests should pin down is this. Annotation steps, resize and border survive a real save, a quit and a restart, with no host errors. Trashing the sub-title hides that element and names it "Sub-title" in the undo message. Both image-based tests keep getting a valid PNG from the shared helper.